The shop lists some items under the wrong tab. Cells built in two places are always placed under the star grid, even when they belong to another list. Star-tab entries that are item packages also do not go through the normal purchase path. An experience package can keep the token-or-gold choice left by an earlier token item. Each tab should list its own items, and every purchase should complete against the right currency.

Two of the cell-building loops hardcode StarGrid.transform as the parent. Whatever they build lands in the star grid, whichever scroll view it was meant for. One loop already has shopScrollView in hand and the other has tempView, so I will parent to those. Reassigning cells after the fact would be clumsier. On purchase, the confirm handler sends GT_EquipSuit to the loading-window server buy. A GT_Star item whose name is a key in ItemPackage.DicItemPackage is really a package, so it should take the same route. I will extend that condition rather than copy the branch.

The condition mixes || and &&. C# binds && tighter, so it reads as equip suit, or a star item that is a package, which is what I want. The experience-package opener sets isExpPackage but never clears IsToken. If a token item was selected before, the flag probably still carries over, so I reset it there. Tests should open each tab and check that the right ids appear under each grid (expressionGrid, toolsBubbleGrid, toolsBackgroundGrid, StarGrid) and not under the others. They should also buy a star package and check that the balance label updates, that no LoadingWindow stays up, and that the success prompt appears.